The end-to-end test that starts a local mosquitto broker always uses the same fixed port. When two runs happen side by side on one machine, they meet on one broker and disturb each other, or the broker fails to bind. Each run should get its own free port so runs stay isolated.

Right now ClientWrapperGoesOnlineUploadsLiveDataAndAnswersScpi hardcodes the constant 18883 and passes it to mosquitto with "-p". Two parallel runs, whether concurrent CI jobs or a developer running the suite while another run is going, both target that port. The second broker probably cannot bind. Worse, the clients of both runs may connect to whichever broker did start, so one test's uploads land in another test's BlockingCollection and the assertions become flaky or misleading.

I want the operating system to pick the port. I'll open a TcpListener on the loopback address with port 0, read the assigned port from its LocalEndpoint, then stop it before launching mosquitto. This means adding System.Net and System.Net.Sockets imports. There is a small race between stopping the probe and mosquitto binding the port. It is far less likely than a fixed collision, and the alternative of letting mosquitto choose its own port would mean parsing its output. Although port stops being a const, nothing after it needs to change.